The additional-approval notification code in the Lot Disposition controller is hard to follow. In `AddAdditionalApproval`, the variable named for the email template file first holds the `~`-separated approver emails returned by the workflow layer. Only later is it reused for the template name, and it calls a redundant `ToString()` on a string. The email loops there and in the rejection path also reassign the subject on every pass. Please tidy this so each value has one clear purpose, without changing which emails go out or what they contain.

Right now `AddAdditionalApproval` declares `emailTemplateFileName` as an empty string and stores the result of `wfDMO.AddAdditionalApproval` in it. That result is a `~`-delimited list of emails. The code then calls `.ToString().Split('~')` on it to build `addEmail`, and only after that overwrites the same variable with "LotDispositionAssigned.txt". One name holds two unrelated things, and `ToString()` on a string does nothing. I'll give the returned value its own variable, something like `addedApproverEmails`, split it directly, and declare the template file name as a fresh local at the point where it is actually set. The catch block between the call and the split seems to rethrow, so the split only runs after a successful call. The declaration can move down without changing scope.

Inside the `foreach` over `approverAssignmentEmailList`, and the one over `orginatorEmailList` in the rejection method, `subjectText` is reassigned to a constant on every iteration just before the `EmailNotification` is built. That is loop-invariant noise. Before I drop those assignments, I need to confirm that `subjectText` is already set to the same text earlier in each method, before its loop. If it isn't, removing them would leave the subject empty (in this method it starts as ""), so I'll check both methods.

No other files should need to change, since the `wfDMO.AddAdditionalApproval` signature stays the same. A test should check that each added approver gets an email built from the assigned template with the expected subject, and that rejection emails keep their subject.